When the data file importer fails during initialization or while saving records, the exception escapes the async void handler. The user sees no error, the progress bar keeps spinning and OnFinished never fires. Failures should appear as a corrupt-file message and still signal completion.

OnInitialized is async void. It awaits viewModel.Init() and then saves records. If Init returns false, it shows Message_File_Corrupt in red. If Init or the save throws, nothing catches the exception, so the rest of the handler never runs. As the doc comment itself says, OnFinished is not raised, and the indeterminate progress bar stays on. With async void, the exception also goes to the dispatcher rather than to any caller. I'll wrap the existing body in a try and catch Exception. The catch turns off ProgressBar.IsIndeterminate and shows the same corrupt-file message in red that the false branch uses.

I'm choosing this over special-casing particular exception types because any failure here should leave the UI in a finished, readable state. I still need to confirm that OnFinished is raised after the try/catch and not inside the success path, so it fires in every case. I'll update the doc comment to match. A test should make Init throw, make the save throw, and make Init return false. In each case it should check that the status label shows the corrupt-file message in red, the progress bar is no longer indeterminate, and OnFinished is raised exactly once.